Detecting an already running copy of VideoAssistance depends on Linux-only guesswork. Under Mono, other processes show the runtime's name rather than the program's, so the check reads other processes' command lines and memory maps. The launch tests also start the program with plain `mono VideoAssistance.exe`, which is not how start.sh runs it. The program and its tests should both run it the way start.sh does, so every copy carries the program's own name and a second start is found by that name. Test runs should also no longer hang at the end.

Today `PrevInstance` and the activation code in `frmMain_Load` both go through `OtherInstances`. That function takes every other process with the current process name, and also every other process whose /proc cmdline names this program file and whose /proc maps contain it. The second path exists only because `mono VideoAssistance.exe` appears as "mono" to other processes. The launch tests start the program exactly that way and use the same helper to wait until no copy is running. They also dump the command lines into the failure message. So the tests exercise a launch mode that start.sh does not use, and the detection needs this workaround to cope with it.

I want the tests to run the program as start.sh does: the runtime is invoked under the program's name from the test output folder, so every instance's process name is VideoAssistance. Then `PrevInstance` can return to counting `Process.GetProcessesByName` for the current name. The count includes the current process, so the threshold is above 1, not above 0. `frmMain_Load` then activates the first process in that list whose Id differs from its own. With that, `OtherInstances` and the `System.Linq` import in VBTools can go. Patching the cmdline matching further would keep the code tied to /proc and to the bare mono launch. I still need to check that the output folder really contains a `VideoAssistance` launcher next to the exe. It probably comes from the build, the way start.sh provides it.

In the tests, both the first `Launch` and the second start in job 40 start that launcher with `VideoAssistance.exe` as argument. The pre-launch check waits up to 20 seconds for `GetProcessesByName("VideoAssistance")` to be empty. This is separate from the runner itself, which is probably not named VideoAssistance. The tests should still pin down that the second instance quits within 60000 ms and that focus returns to the first one's main window. Separately, Mono can hang while unloading the test domain if forms are still painting. The UI thread should hide the open forms and exit its message loop when the domain unloads.